The gun-info setup in GameRule is cluttered with explicit integer casts. For the projectile, ion, scatter, impulse and sound-wave guns, each `info.level`, `info.coin` and `info.atk` assignment from `propLevel` wraps the value in `(int)`, while `info.bullets` is assigned plainly. This is part of a wider readability pass across the UI and game code. The casts add noise and make readers wonder whether a conversion is happening. The five branches should read cleanly and behave exactly as they do now.

In the gun switch of GameRule, each of the five gun cases looks up a prop entry with `PropManager.GetPropInfo(..., 0)` and copies `level`, `price`, `time` and `value` into `info`. Three of those four copies carry an `(int)` cast and `time` does not. That makes a reader stop and ask whether `level`, `price` or `value` are stored as something other than what `info` expects, and whether the cast truncates anything. As far as I can tell the casts are redundant, probably because the source fields and the `info` fields already share a type. I still need to confirm the declared types on the prop-level class and on `info` before I rely on that.

I'll drop the casts in all five branches so they match the `bullets` line, and leave the structure alone. I'm not folding the five nearly identical cases into one lookup keyed by `PropType`, even though the repetition invites it. This pass is about readability without behaviour change, the same as the variable renames going into MainUI, ChooseUi, Upgrade, HomeUI and MapController. Collapsing the switch would be a separate refactor, and it would need its own review of the `default: return null` path.

The risky case is a field that turns out to be a float or long. Then removing the cast either fails to compile or, if the target is wider, quietly changes the stored value, so the compiler's verdict is the real check here. A test should pin down that, for each of the five gun types, the returned info's level, coin, bullets and atk equal the prop entry's values. It should also check that an unknown gun type still returns null.